Potion titles come out as the bare quality name. A small health potion shows only "Small" and a mana potion shows nothing. That happens because a potion's title leaves out its name. Potions should read as "Small Health Potion" or "Mana Potion" wherever their title is shown, such as the shop and the bag.

Right now the item builder passes the quality name, looked up from `DropSystemScript.qualityNames` by `quality.qualityID`, straight into `item.initialize`. For equipment that is fine. For a potion, though, `Item.initialize` leaves the item's own name out of the title, which I still want to confirm there. So a potion's title ends up as just the quality word, or empty when the quality name is blank. I could change `Item.initialize` to treat potions differently. A smaller fix keeps that logic where it is and makes the quality name carry the potion's name, but only when `gd.itemType` is `UssableTypes.POTION`. Everything else keeps the plain quality name.

The edge case is an empty quality name. Joining it to `gd.name` with a space would leave a leading blank, so I trim the result to get "Mana Potion". A test should create potions of a named quality and of a blank quality and check their titles. It should also check that a weapon's title is unchanged.